The schematic file-format importer no longer builds against the current Rt_Schematic enums. The defaults it seeds before each optional import use member names that the enums no longer have: the entry side (TLeftRightSide) and the rectangular container's line width (TSize). The file should compile again and keep its behaviour: an entry with no "Side" in the file still defaults to the left side, and a container with no "LineWidth" still defaults to the small width. Its using directives should also be tidied so that only namespaces the file actually needs remain.

In this importer, each optional parameter is read the same way. A local is set to the value used when the parameter is missing from the file, it is passed by ref to the matching Import_ call on the serializer, and it is then handed to the setter. Two of those seeds are now stale. The entry's side uses TLeftRightSide.LeftRightSide_Left, and the rectangular container's line width uses TSize.Size_Small. The Rt_Schematic enums now use the e-prefixed convention, the same one other data-model objects are moving to (TSize.eSmall, TRotationBy90.eRotate0, TIeeeSymbol.eNoSymbol, TObjectId.eHarnessWire). So the file fails to compile here.

The fix is to point those two seeds at TLeftRightSide.eLeftSide and TSize.eSmall. These mean the same thing as before, so the missing-parameter behaviour stays as it was. I won't add a translation layer or aliases for the old names, because the enums are shared and the other files are being moved to the new names directly. Consistency matters more than a shim. I also plan to drop using directives that this file probably no longer relies on: Melnotro.Core.Data.Models…Databases, Melnotro.Core.ObjectInterfaces, Melnotro.Sch.Base.Data, Melnotro.Sch.Utils, Melnotro.Utils and SchDataUtils. I will reorder the remaining Melnotro.Edp.Interfaces and Sci.Edp.Contracts.Types usings after GenericComponents. Before deleting each one I need to confirm that nothing in the rest of the file resolves through it. I also need to check whether any other Import_ seeds in the file still use old-style enum members.

A test should pin down the defaults, because that is the only behaviour at stake. Importing an entry record without "Side" should give the left side, and importing a rectangular container without "LineWidth" should give the small width. Records that do contain those parameters should still take the values read from the file.